SOAP clients built from our published WSDL do not match what the services actually send and accept. The DTO element namespaces differ, and dictionary-typed token values are not described usably. The WSDL must describe the real wire format so generated clients interoperate.

Each DTO file currently declares an assembly-level ContractNamespace that maps its CLR namespace, such as Telravex.Acs.Dto or Telravex.Acs.Dto.Products, to a constant from Namespaces in Telravex.Acs.EntityServices. What DataContractSerializer writes then probably differs from what the hosted WSDL advertises. I could make the WSDL side honor these mappings, or put an explicit namespace on every DataContract. Dropping the assembly mappings in every DTO file is simpler: the serializer and the WSDL then both fall back to the default CLR-derived namespace. The Namespaces constants may end up unused, which needs a look.

Dictionary<string, string> token values serialize as an opaque key/value array, so I am replacing them with a list of a small TokenValue class that has Key and Value. ResetPassword, SubmitOrderRequest and SendEmailActivity need to follow. SendEmailActivity converts the list back with ToDictionary for EmailLogic.Send, so duplicate keys or a null list would throw there. The test should fetch ProductService and UserService WSDL, serialize a sample Product and a ResetPasswordAsAdminRequest containing a TokenValue, and assert that every element name and namespace appears in the WSDL.